When the target is on the other side, so that its x is larger than the caster's, the Preya fireball lands the moment it spawns instead of flying there. It should travel to the target and land on arrival from either side, as the bomb-type actions also should.

Right now m_fRemainDistance starts as _Pos.x minus the target's x. m_vDir points along _Pos minus the target and is normalized, so its x has the same sign as that distance. The comment says the distance has to be positive, and the landing check fires at m_fRemainDistance <= 0. If the target's x is larger than _Pos.x, the distance starts negative. The fireball then snaps to the target on its first update. The update probably reduces the remaining distance along m_vDir, so the sign carries through until it crosses zero.

The fix is to test m_fRemainDistance * m_vDir.x <= 0. That product is positive while the fireball is still short of the target, and zero or below once it reaches or passes it. I use m_vDir.x because it is already stored with the right sign, so no extra field is needed. This matches the bombs, which compare against m_fDistance and take Mathf.Abs of _DirectionMoveSpeed. If the x offset is zero, both the old and new checks land at once. Tests should cover targets on both sides and check that the snap removes overshoot.